On Mono, pressing Alt+K to trigger the Kaydet button's mnemonic on a form whose save is refused does not show the refusal message the way clicking the button or pressing Ctrl+S does. The mnemonic should report the refusal the same way, so the keyboard path behaves like the button.

BaseForm already overrides ProcessCmdKey, so a command run by its key, such as Ctrl+S, reports a refusal the way its button does, through Application.ThreadException and the tool's message. Its comment says Mono's message loop runs ProcessCmdKey where nothing catches an exception. The mnemonic path, Control.ProcessMnemonic, probably has the same gap: on Mono an exception from Kaydet's click escapes instead of reaching the message. I plan to override ProcessMnemonic the same way. It calls the base, and when Mono.Runtime is present it catches the exception, hands it to Application.OnThreadException and returns true. The exception filter keeps .NET's own handling untouched.

The existing test already pins down Ctrl+S by invoking ProcessCmdKey through reflection and checking that the message appeared. I will add the same check for Alt+K by invoking ProcessMnemonic with 'k' through reflection on the card. It should assert that the call returns true, that the message box appears, and that personel stays null afterwards.